The Excel export buttons on the diet analysis, student attendance and employee attendance screens each build the export table by hand. This is the same logic copied three times. Exports should keep behaving exactly as now, but the table preparation should live in one shared place so it stays consistent.

Today each export handler does the same thing. It casts the grid's DataSource to a DataTable and bails out with a warning if that is null or has no rows. Otherwise it copies the table and renames each column matched by the grid column's DataPropertyName to that column's HeaderText, then hands the result to ExcelOperation2.ExcelExportByDialog. I'll lift this into a static helper in CommonOperation, next to SetDataGridStyle. It takes the DataGridView and returns the renamed copy, or null when there is nothing to export. Each caller keeps its own warning text, which is why the helper returns null instead of raising a message itself.

The Copy matters: renaming columns on the bound table would change the live grid's source. The lookup by DataPropertyName still assumes every grid column is bound to an existing source column. An unbound column would probably fail the same way it does now.

A test should check that a populated grid gives a copy with header-text column names, that the original table is untouched, and that an empty or non-DataTable source gives null.